In the print service, the template-loading code is hard to follow. LoadDoc and LoadTemplate each take the parsed template as a parameter just called "obj". A reader has to trace the callers to learn that it holds the template's "image", "nodes" and font/padding settings. The picture pre-download routine also stores its config check in a one-use local before testing it. I'd like these spots made clearer to read and review without changing any behaviour. Background image handling, node loading, sprite caching and the PreDownloadPrintPicture early return should all work exactly as they do now.

LoadDoc clears the body and sets the "single" attribute from isSinglePage. It loads fonts from its dictionary parameter and builds bgImg from the "image" key when that key is present and non-empty. It then walks the "nodes" list, sending PageBlock nodes to the foreground document and everything else to the body. LoadTemplate does something similar for a cached sprite div under "#cache": it applies padding and font and iterates "nodes", skipping PageBlock. In both methods the template dictionary is named "obj", which says nothing about what it holds. In LoadTemplate it is also dynamic, so the name is the only hint a reader gets.

The plan is a pure rename of that parameter to templateDoc in both methods, plus updating every use inside them. I am keeping the types as they are: IDictionary<string, object> in LoadDoc and dynamic in LoadTemplate. Tightening LoadTemplate's type would be tempting, but it indexes with math["field"] through dynamic dispatch, and changing that risks real behaviour differences. That goes beyond a readability change. LoadTemplate's caller passes its argument positionally as "o", so it is unaffected. LoadDoc's default parameters addDivIndex and showStyle stay put. I still need to check that no caller passes obj by name, because a named argument "obj:" would stop compiling after the rename.

In the pre-download method, the configEnable local is read once and only negated. Putting PrintSetting.PreDownloadPrintPicture.GetValue(false) straight into the condition keeps the same default of false and the same early return, and leaves the comment above it accurate.

Nothing else should need to change. The edge cases to watch are that the image check still treats a missing key and an empty string the same way, and that the (string) cast stays where it is. For tests, I want fixed behaviour on the existing paths. A template with an image should get a bgImg url, and the body should get it only when showBgImg is set. A template with no image should take the else branch. PageBlock nodes should still be routed apart from other nodes. With the setting off, the pre-download should return without fetching anything.